On the tasks "About" page, the project custom-table dropdown and the project setup that checks whether the extended custom tables are installed are both out of step with the shared CustomSubEntity and CustomSubEntityRelations code. They should use the same calls the calendar "About" page uses. That way both pages list the same custom tables and judge installation from the same current modules data.

Right now PopulateDropDownCustomTable fills cboProjectCustomTable from Classes.CustomSubEntity.GetCustomSubEntities(HostFramework, False). The project-switch code passes Me.oDSSubEntities to CustomSubEntityRelations.ExtendedCustomTablesInstalled. If that check succeeds, it writes "Project.Switch" as TRUE, sets the database's Project.CustomTable to "PROJECTS", and sets the ProjectName field to "Project Name". The calendar control is getting the same update: GetCustomSubEntities takes a third argument, passed as False, and the installed check receives PreferencesToolkit.LoadModulesDataSet(HostFramework) instead of the cached oDSSubEntities. I'm matching that here, so both controls ask the same question with the same inputs. I probably shouldn't keep relying on oDSSubEntities for this check, since that dataset may have been loaded before the modules changed.

I won't give the extra argument a meaning beyond what the calendar call does. Passing False mirrors it, and what the flag actually controls still needs a look in CustomSubEntity. Loading the modules dataset fresh on each check costs a bit, but the check runs only during project setup. A test should confirm that the dropdown lists the same entries as on the calendar page. It should also confirm that the three preferences are written only when ExtendedCustomTablesInstalled returns True against the freshly loaded dataset.